The meeting event source interface refers to its event argument type and namespace by unreadable, meaningless names. Anyone wiring handlers for meeting events cannot tell what the payload is. The names should say what they are, so the subscription contract is understandable and maintainable.

Right now IMeetingEventSource imports a namespace with an opaque name, and its AddHandler and RemoveHandler take EventHandler of a type whose name says nothing about what it carries. A reader has to chase the type to learn that it is the argument for meeting source events. The room interface has the same problem with its call, status, participant and chat types, and those are getting meaningful names in the same pass. I'll rename the namespace to MeetingEventSourceShapes and the type to MeetingSourceEventArgs. I'll keep the handler signatures otherwise identical, so this is only a rename with no behavioural change.

The type declaration itself has to be renamed. So do every implementer of IMeetingEventSource and every subscriber that names the argument type, which probably covers the code that raises the event. A lambda with an inferred parameter type survives untouched; an explicit type or a using directive does not. A compile of the whole solution is the real check. Any existing subscription test should keep passing unchanged, showing that add and remove still pair up.